The 대장암 claim totals come out as zero on the first save of a new colorectal exam, for both the 내시경 and the 분변잠혈 tabs. They only appear after a later save. The fee should be billed correctly the first time the exam is saved.

Both ClaimDaejangBunbyeon and ClaimDaejangNaesigyeong return 0 at once when daejang.Auto is 0. The comment treats that as "no record was found". On a first save, though, the exam row probably has no Auto key yet when the claim is worked out. A genuine new exam is therefore treated like a missing one, and 총액 shows nothing.

I want to drop that early return in both functions rather than give the model an Auto value before the claim is computed. The per-item checks already decide what is billed: CheckCancerYmd on Eiauto and Ymd, plus Pwd = "1". Auto is only the wrong proxy for whether a record exists.

One edge case needs care. The old comment says even the "D" 1-3 item is skipped for Auto 0, which suggests some item may be added without conditions. I still need to check which callers reach these functions for exams with no 대장암 data, so those are not charged.

A test should seed D2 fee rows 1-1, 2-1 and 2-7. Saving 내시경 first should give 84900. Then setting the 잠혈 date and method "1" and saving should give 5000.